When a physician series row is selected and its nested serial-code dialog is opened for editing, the limit-based paths (those that pass code and series length limits) open it in add mode. Saving then creates a new row instead of changing the selected one. Only the plain path edits correctly. Separately, when no character filter has been chosen, opening the dialog through these paths can fail. Every path should edit the selected row and fall back to the editor's current character filter.

Today the edit handler reads the selected row's ID through GetSelectedRowSeriesId(SeriesDataSet.IDTypes.PhysicianSeriesID) and opens nothing when that ID is 0. Inside, the two limit branches (the one that takes minseriesLength and the one that takes only seriesLength) hand a literal 0 to the dialog as the row ID. The existing comment says so: only the plain branch passes the selected ID, and 0 means "add a row". So editing through a limit branch quietly duplicates data. The fix is to pass id in both branches, the same value the plain branch already uses. I then update the comment so it no longer describes the old split.

The same calls, and the two in the earlier add section, cast characterFilter with (CharacterFilter)characterFilter. Since that cast is written explicitly, characterFilter is probably a nullable value, and the cast throws when nothing is set. I could guard each call with an if, or force a default further up. A null-coalesce to this.dataEditorSerialCode.CharacterFilter is simpler, and it keeps whatever filter the editor is already showing, which is the most sensible default. I apply it at all four call sites so that add and edit behave the same. The length arguments keep their casts, and I still need to check whether they can be null too.

A test should select an existing physician series row and edit it through each limit branch. It should confirm the row count stays the same and the selected row's values change. A second test should run add and edit with no character filter set and check that the editor's filter is used rather than an exception being thrown.